Opening a project file that breaks off part way through currently leaves a half-read project on screen, with no sign that anything went wrong. Such a failure should be reported and the project should not be shown. Also, closing the expiry date editor without picking a date still changes the stored expiry. The value should stay as it was.

Today the form calls doc.LoadFrom(fstream) and ignores the result, so a partial read is shown as if it were fine. I'll keep that result. On failure the form shows the FailureLoadFile message, replaces the document with a new empty one as a close would, refreshes the views and commands, and returns false. LoadFrom itself must return false when reading stops early, for example a project with a screen but no metadata; that path probably needs a look. A test should check that a saved document reloads with true, and that the bare "<project><screen /></project>" loads with false.

In MyDateTimeEditor.EditValue, for a MyDateTime value, whatever base.EditValue returns is always wrapped in a new MyDateTime with 23:59:59 added. So a close without a pick, which hands back the same DT, still shifts the expiry. I'll compare the picked value with originalMyDT.DT and return the original object when they are equal. The test passes a set date and a default MyDateTime with a null context and provider, which probably return the value unchanged, and asserts the same instance comes back.